The publisher page's library tab lists parent publishers and their child publishers, but it should show the publisher's own music and playlists, like the artist page does. Today the provider behind it cannot page through a publisher's playlists, so that half of the tab has nothing to load from.

PublisherLibraryPlaylistsProvider holds an IPlatformInvoke<IPublisherApi> and has a constructor, but no way to fetch a publisher's playlists. The library tabs are being rebuilt so that each tab loads music and playlists for one entity. The old PublisherLibraryViewModel loaded parent publishers instead and patched each child's IsIncludedInPlayer flag. The playlist side needs one paging method per provider, matching the user provider's GetLibraryPlaylistsItems signature (entityId, PageViewModel, CancellationToken) and returning PagedResultModel<PlaylistModel>.

I'll route the call through _publisherPlatform.Invoke to IPublisherApi.GetPlaylistsPaged, passing the token straight through so callers can cancel. I'm not copying the old ad-hoc CancellationTokenSource timeout. I'll keep NoInlining to match the file. I still need to check that GetPlaylistsPaged exists on IPublisherApi and that this class matches ILibraryPlaylistsProvider. A test should pin down that the entity id, page options and token reach the API unchanged, and that the paged result comes back as-is.